When an SLM binary (.ldbin) file is split into per-record files and none of those files can be written, the translation ends without any error. The user gets nothing and no explanation. It should report a transfer error that names the source file.

Today, once the file is readable and the header is valid, the translation loops over the `pathNames` it produced from the split and translates each one. If writing the split files fails, for example because a folder already has the target name such as "stuck_1.ldbin", `pathNames` is probably left empty. The loop then does nothing, and `rpy` comes back with no error response and no message. The caller cannot tell this apart from a quiet success. The fix is to check for an empty `pathNames` before the loop and set `ServiceResponse.TransferError` with a message that includes `fileName`.

I am only handling the case where no file at all could be written. Partial failures probably need a separate look. For the test, I create a directory named "stuck_1.ldbin" in the test folder. Then I translate a two-record "stuck.ldbin" through `TranslateBinaryData`. The test asserts the response is TransferError and the message contains "stuck.ldbin".